The roles selection grid mishandles ticked roles in two ways. On a localized site, a role whose display name is translated (for example "All Users" shown as "Alle Benutzer") comes back from SelectedRoleNames under its translated label instead of its real role name, so saved permissions do not match the actual role. Also, when a role group filter hides some rows, ticks made before a postback are lost, because only the visible rows are read back. The grid should always report the real role names and should keep every tick across postbacks, whether or not the row is visible.

Right now RoleDTO stores Localization.LocalizeRole(roleInfo.RoleName) in RoleName, and that one field both feeds the name column and is read back. When the selection is collected, the grid walks dgRolesSelection.Items and calls UpdateSelectedRoleName with item.Cells[2].Text, which is the rendered, localized label. On a German site the pseudo-role All Users is displayed and then returned as "Alle Benutzer". Matching it back to a real role fails, and setting SelectedRoleNames again does not re-tick it.

I want to keep the display and the identity apart. RoleDTO gets its own LocalizedRoleName for the bound column and keeps the raw RoleName. I set DataKeyField to "RoleName" so that the collection step reads dgRolesSelection.DataKeys[item.ItemIndex] and not cell text. I could reverse-map the localized text back to a role name instead, but that breaks as soon as two roles share a label, and it also depends on HTML-encoded cell text. Data keys avoid both problems.

The second bug is the same collection loop. It only sees the rows that are currently bound, so once a RoleGroupID filter hides a row, that row's tick survives only in the in-memory _SelectedRoleNames. That field is rebuilt on postback, so the tick is gone. I plan to store SelectedRoleNames in ViewState in a SaveViewState override and to restore _SelectedRoleNames in LoadViewState. Hidden selections then carry over, and visible rows still overwrite their own entries. I store a string array because it serializes cleanly.

The tests need to cover two cases. For localization, I write a temporary site whose App_GlobalResources SharedResources.resx names AllUsers.Text "Alle Benutzer", and set up HttpContext with a SimpleWorkerRequest subclass that maps paths into that folder. Then I tick the "Alle Benutzer" box and expect "All Users" back. Setting SelectedRoleNames to itself must leave the box ticked. For the postback case, a subclass exposes SaveViewState and LoadViewState. I tick Administrators, save, load into a fresh grid, set RoleGroupID = 1, and expect Administrators to still be selected. The localization test cleans up HttpContext and the temporary folder.